In the main menu's credits section, the temporary variable that holds the label font size before it is enlarged is called just `x`. That makes the save-and-restore of the GUI skin's font sizes hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

In MenuMain, the block that draws the credits reads GUI.skin.label.fontSize into a local named `x`. It then sets both the label and button font sizes to a fraction of Screen.width, draws the text and the license link button, and afterwards writes `x` back to both. The name `x` says nothing, and it reads like a coordinate in code that is full of Rects and positions. A reader can miss that it is the saved font size being restored. Renaming it to oldFontSize makes the save and restore explicit.

This is a pure rename inside one local scope, so there is no behavioural edge case. One thing stays as it is: the button font size is restored from the label's old value, not from its own. I'm not changing that here. Nothing outside this method uses the local, so no other code needs to change. A test would only need to confirm that the menu still compiles and renders.